The interop wrappers do not build. The wrapper layer declares its own enum types, for example CubismCommandFlags in VALNODEXImageProcessingEffectsInterop. These are passed straight into, and returned straight out of, Leadtools command constructors and properties that expect Leadtools' own enum types. The wrappers should compile and should map these flag and type values across correctly in both directions.

In the Cubism wrapper, ICubismCommand.Ctor passes its flags parameter directly to the Leadtools CubismCommand constructor. The Flags getter returns _theObject.Flags as the interop CubismCommandFlags, and the setter assigns the interop value back. The interop enum and Leadtools.ImageProcessing.Effects.CubismCommandFlags are distinct types, and C# has no implicit conversion between enums, so each of these spots is a type error. The same pattern shows up in other wrappers: EdgeDetect, Emboss, DeskewCheck, Bend, MultiscaleEnhancement, SearchRegistrationMarks and the EffectsUtilities calls.

I'll add explicit casts with fully qualified names at each boundary. That matches the existing (Leadtools.RasterColor)fillColor.TheObject style and adds no mapping tables. This depends on the interop enums having the same underlying values as the Leadtools ones, and for [Flags] enums the same bit values too, which still needs checking. A test should set combined flags through the interop property, read them back, and confirm the wrapped Leadtools command holds the matching value.